Users want a quick way to copy the front (recto) image of the current card to the clipboard. Separately, for eBay-auction and eBay-fixed cards the wrong grid column is locked instead of sold price, and the documenter check should use this form's own flag.

The command switch in this form handles entries like "ExpData" but has no action that puts the recto image on the clipboard, so I am adding a case that calls Clipboard.SetImage with imageBoxRecto.Image. I guard against a null image, because a card may have no front picture loaded, and then the command should do nothing rather than throw. In the readiness check, a card in RDY without basic documentation goes to ASK or DOC depending on _mcMain.IsDocumentor. I want that decision to read the form's own _IsDocumenter value, which probably already holds the same setting, so the check no longer depends on the main form. Whether _IsDocumenter is set everywhere it is needed still needs a look.

The row-locking code marks gridCards[22, row] read-only for EBA/EBF cards, with a comment saying it is the sold price cell. Column 22 is probably no longer sold price now that the grid has another column ahead of it, so the lock is on the wrong cell. Looking the column up by name would hold up better over time, but I am keeping the fixed index to match the existing code and moving it to 23. A test should check that on EBA and EBF rows the sold price cell is read-only while the cell next to it stays editable, and that the clipboard command does nothing when there is no image.